In the world map tests, one check often needs two assertions against the same screen, and each assertion asks the scene for a fresh screen dump. So the two assertions may not see the same state, and the dump is built twice for nothing. The click command in the scene driver also reads a trailing button number twice. Each check should read one snapshot, and button parsing should read the number once, with no change in behaviour.

In the contest entry test, the StarText1 and StarText3 assertions each call Scene.Run("screen"). After Johannesburg finishes, the contestName and fameLossText assertions do the same. Each call builds a new dump. Whether "screen" advances frames still needs a look. Either way, paired assertions should describe one moment. Otherwise a failure could come from state changing between two reads rather than from the thing under test. I plan to capture the dump once into a local `screen`, declared at the first use and reused after the Johannesburg wait. Single assertions, such as the one right after the right click, can keep calling Scene.Run("screen") inline. The test's meaning stays the same; the paired checks simply become consistent.

The click case in the driver has a similar duplication. It finds the last space, calls int.TryParse on the tail only to discard the result, then calls int.Parse on the same text and takes the substring in a separate ternary. I will start the button at Left. When a space exists past index 0 and the tail parses, I set the button from the parsed number and trim rest to the path, then call Find(rest) once. The edge cases stay the same: a path with no space, or a tail that is not a number, is still a left click on the whole rest. The test's "click @ContestEntryUI/holder/PlayerSlot1 1" should still be a right click that empties the slot and drops StarText1 to 0%.